The online communication service's device transaction queue is not safe when requests arrive from more than one thread. Read, write and browse requests can be created concurrently, and a transaction can finish on a different thread from the one that started it. Today the pending queue and the active-transaction slot are touched without any coordination. That can corrupt the list, start two transactions at once, or leave a request stuck in the queue. Requests should be queued and started strictly one at a time, in order, whatever thread they come from. Callers should see no change in behaviour.

Right now `CreateReadTransaction`, `CreateWriteTransaction` and `CreateBrowseTransaction` each add a transaction to `_pendingDeviceTransactions` and then call `PerformTransaction`. `PerformTransaction` checks that `_activeDeviceTransaction` is null and the queue is non-empty. It then takes the first entry, removes it from the queue, subscribes `TransactionFinishedHandler`, sets `_communicationProgress.IsActive`, and calls `StartTransaction`. When a transaction finishes, the handler clears `_activeDeviceTransaction` and calls `PerformTransaction` again. None of this is synchronized.

The trouble is the check-then-act in `PerformTransaction`. Two threads can both see a null active transaction and both dequeue. Or one thread can add to the list while another removes from it, which a plain list does not tolerate. The finish handler may also run on a device-callback thread while a new request is being queued on another. So the list mutations, and the read-modify of `_activeDeviceTransaction` together with the queue, need to be atomic with respect to each other.

I'll lock on `_pendingDeviceTransactions` itself, since that is the shared state being guarded. The adds in the three create methods go under that lock. So does the clearing of `_activeDeviceTransaction` in the finish handler. In `PerformTransaction`, the guard check, the dequeue and the assignment of the active slot all go inside one lock, and the selected transaction is copied into a local. The subscription, the `IsActive` flag and `StartTransaction` then run outside the lock. I deliberately avoid wrapping the whole method in the lock. The existing comments note that a transaction may finish during `StartTransaction`, which re-enters the handler and then `PerformTransaction`. A `lock` is re-entrant on the same thread, but that recursion would hold the lock longer than needed. If the finish arrived on another thread while we held the lock across the device call, it could also deadlock or stall. Using the local, rather than re-reading `_activeDeviceTransaction` after releasing the lock, matters because a synchronous finish can null the field before we touch it.

On edge cases: the existing order of removing from the queue before starting, and of setting `IsActive` before `StartTransaction`, must stay as it is. Clearing the active slot before calling `PerformTransaction` in the handler still has to happen, or the guard blocks the next request. Since `IsActive` is set outside the lock, a tight interleaving could still flip it in an odd order. The handler probably clears it before nulling the active slot, and I still need to look at that. I'm not widening the lock to cover it here.

A test should fire many read, write and browse requests from parallel threads against a fake device access whose transactions finish on other threads, some synchronously inside `StartTransaction`. It should then assert three things: every callback fires exactly once, no two transactions are ever active at the same time, and the queue drains to empty.